In the two routines that split an input file into fixed and variable output files (the RPA pair and the RPS pair), the reader that opens the input file is named swRIM. The "sw" prefix is what this code uses for its StreamWriter variables, such as swFix and swVar. So the reader looks like a writer, which misleads anyone reading or changing this code. The reader in both routines should be named as a reader. Behaviour must stay exactly the same.

Each of the two methods opens two StreamWriter objects, swFix and swVar, on the output paths built from OutputDir plus FIX_RPA/VAR_RPA or FIX_RPS/VAR_RPS. It also opens a StreamReader on FileToProcess, but that reader is called swRIM. It is read line by line in a while loop that counts NbLu, and it is closed in the finally block next to the two writers. With the "sw" prefix, the finally block reads as three writers being closed. It is easy to think the RIM file is an output. This is purely a naming fault. The types are right and the logic is fine.

I'll rename the reader to srRIM, matching the sw convention the file already uses for writers. I'll keep the RIM part so the link to the rim line variable stays clear. I need to change it in three places in each method: the using declaration, the ReadLine call in the loop, and the Close in finally. I won't restructure the nested using-plus-try block or remove the redundant Close calls, even though the using statements already dispose the streams. That would widen a naming cleanup into a behaviour change. Another file, where a date variable is renamed to DateEntree because it really is the entry date, gets the same kind of clarity fix.

The name is local to each method, so nothing outside needs to change. The compiler will catch any usage I miss. There is no new behaviour to pin down with a test. An existing run over a sample RIM input should still produce identical fix and var files, with the same NbLu count.